The USB device-notification helper exposes a public handle from registration that nothing appears to use: it is never unregistered or read. This adds public surface with no purpose and suggests cleanup that never happens. Simplify the class so registration just registers, with no leftover state.

Right now RegisterDevices marshals the broadcast filter into a buffer and calls RegisterDeviceNotification, storing the result in a public NotificationHandle property with a private setter. Its doc comment says it is IntPtr.Zero when not registered, yet nothing in this class ever clears it or calls an unregister function. It is dead state that implies a lifecycle the class does not manage. I'd rather drop the property and discard the return value than add an unregister path, because the registration is tied to the window handle and probably lives as long as the window. Still, I should confirm that assumption holds.

The existing catch for DllNotFoundException and EntryPointNotFoundException stays. So does the buffer handling around the call. What else needs changing: I have to search the project for NotificationHandle readers, probably in the form that calls RegisterDevices, and remove those uses. A test can only pin down that RegisterDevices still runs without throwing when the native entry point is missing, and that the project builds without the property.